In ReactToHeadPosAndRot.HandleHeadPose, the local variable names are misleading. The value read from StreamEngineDevice.HeadPose holds a full head pose, both rotation and validity, yet it is called headPos, as if it were only a position. The sum of the absolute quaternion components used to clamp head rotation is called tempQuat, which says nothing about what it measures. I want clearer names so the clamping logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

HandleHeadPose reads HeadPose from the StreamEngineDevice component and returns early if the user isn't present or the pose isn't valid. It then takes the pose's Rotation, converts it to Euler degrees with sign flips, and scales and offsets it into currentHeadQuaternion. It then sums the absolute x, y and z components of that quaternion. If the sum exceeds limitHeadRotation, it scales those three components down proportionally and keeps w unchanged. Finally it slerps headQuaternion toward the result. The logic is fine. The trouble is that headPos suggests a position when the code only uses the pose's rotation and IsValid, and tempQuat reads like a temporary quaternion when it is really a scalar measuring how much rotation there is.

I'll rename headPos to headPose, matching the property it comes from, and tempQuat to rotationAmount, which describes what the comparison against limitHeadRotation is about. I considered extracting the clamp into a helper. That would be a structural change beyond a naming cleanup, so renaming alone is the right scope.

Both variables are method locals, so no other code depends on them and nothing else needs to change. Every use of each name has to be updated consistently, including the three divisions in the clamped Quaternion constructor. The early-return condition, the 1.4/1.3 scale factors, the 25-degree offset and the slerp rate stay untouched. No new test is strictly needed. Any existing check of the clamped output for rotations above and below limitHeadRotation should pass unchanged.